Reviving costs five keys, but the key checks disagree with that price. The normal revive opens with only one key. Lacking keys still takes five keys away while showing the buy-pack popup. Reviving at a gate refuses a player who holds exactly five. Separately, the head-start button only drives the old character controller, so it does nothing for the city runner.

Wanted:
- Both revives work with five or more keys.
- Lacking keys never costs any.
- Head start works in the city run.

In the GUIClick click handler, the Revive case tests ShopData.Keys > 0 even though reviving costs five. Its else branch, which runs when the player cannot pay, opens BuyPackPopUp and still calls ShopData.Instance.UseKey(5). ReviewAtGate tests Keys > 5, so exactly five fails. I make both checks Keys >= 5 and drop the UseKey(5) from the failure branch. How the success path itself spends keys stays as it is and probably still deserves a look. A test should cover two cases. With fewer than five keys, a revive click shows the buy pack and leaves the key count untouched. With exactly five, the gate revive goes through and ends at zero.

The HeadStart case calls MyCharacterController.instance.StartHeadStart(500) directly. The city runner is MyCharacterController2, which already has an isHeadStart flag but no StartHeadStart. So I'm giving MyCharacterController2 a StartHeadStart(int Meters) that turns isHeadStart off once totlMetersRun passes the target. The button prefers MyCharacterController2.Instacne when it exists and falls back to the old controller otherwise, so older scenes keep working. A test should press the button in a city run and check three things: the runner survives until the head start ends, the meters pass 500, and a head start is consumed.